The stronghold building-info dialog lays out urban building rows, then a duplicated rural heading, then rural rows. The code that does this is hard to follow because its locals have generic names. The y cursor is called num. The duplicated rows are gameObject, gameObject2 and gameObject3, and the loop items are item and item2. The comments already describe the layout in prose, but the code itself does not tell you which object is the rural header or which loop handles rural buildings. Please make this block self-describing, with no change to what the dialog shows or where rows land.

Right now the method relabels mBuildingItemHeaderPrefab as the urban heading. It reads the template row's local y into num and the row height from the template's UIWidget. Then it loops over urbanBuildings. Each pass duplicates the row prefab, places it at num, steps num down by height, activates the row, fills its StrongholdBuildingInfoItem with the translated name and level, and adds it to items. After that it duplicates the header prefab for the rural heading, places it at num and subtracts the header's own widget height. The rural loop repeats the row logic for ruralBuildings.

The logic is fine. The trouble is only in the names. num is the running y cursor that the comment above it explains, but the code never says so. gameObject2 is the rural header, yet nothing in its name separates it from gameObject and gameObject3, which are ordinary rows. item and item2 hide which list each loop walks, and component and component2 do the same for the row items. Anyone changing the spacing has to follow the numbering suffixes to see which height is subtracted where. The comment already points out that the header uses its own height rather than the row height, and that is exactly the detail that is easy to misread.

I'll rename the variables throughout. num becomes rowY, and the comment's first word changes with it so the comment keeps naming the real variable. In the urban loop, item becomes urbanBuilding, gameObject becomes urbanRow and component becomes urbanRowItem. gameObject2 becomes ruralHeader. In the rural loop I use ruralBuilding, ruralRow and ruralRowItem. height stays as it is, because it is already clear and the header height is read inline from ruralHeader. I'm deliberately not pulling the two near-identical loops into a helper. That would make the change bigger than a rename, and it is the kind of step that could shift ordering or the contents of items. Keeping the rename pure means every call, every argument and every subtraction stays exactly where it is.

There are some details to check. Every use of a renamed local has to follow it, including the subtraction of ruralHeader's UIWidget height and each items.Add call. Otherwise the code either fails to compile or, worse, quietly picks up a different variable that happens to have the same type. The scopes don't overlap: the loop variables are local to their foreach bodies, and rowY and ruralHeader live in the method scope, so there are no clashes with other locals in the method. benefitValue comes after this block and is untouched.

Nothing outside this method depends on these local names, so no other code should need to change for this. The same kind of cleanup is being done elsewhere, for example param1 becoming descParams in the treasury record renderer. That is a separate rename and doesn't interact with this one.

A test, even just a manual check, should confirm the layout is unchanged. Take a template at y 0 with height 40 and three urban buildings. The rows should land at 0, -40 and -80, with the rural header at -120 and the first rural row one header height below it. The items list should still hold urban rows, then the header, then rural rows, in that order. The translated names and levels shown should still match the input lists.